The cloud photo providers in the PCL library store their per-request HTTP timeout in a field whose name is misspelled as `_httpTimout`. The same typo is repeated in every provider class and at every request site that creates a cancellation source. Other misspelled identifiers appear elsewhere in the codebase too, such as a print view model's cancel "Tocken" and "Succeded" flag. The spelling should be corrected everywhere so the code reads cleanly and can be searched reliably. Timeout behaviour must stay exactly as it is now.

In this provider, the readonly field `_httpTimout` holds 30000, which the comment describes as 30 seconds. Every HTTP call builds a fresh `CancellationTokenSource` from it before `SendAsync`. That happens in `DownloadItemAsync`, `GetPhotosAsync`, `GetStringAsync` and `GetBytesAsync`. The value works as intended; only the name is wrong, and the same misspelling is copied into the other provider classes. A search for "timeout" therefore misses all of them. That is the whole motivation.

I am renaming the field to `_httpTimeout` in place and updating each use. Because it is a private field, the rename cannot break callers outside the class. The field stays per class rather than becoming a shared constant. A shared constant would be a design change, and this should remain a pure rename. The value stays 30000 and each request still gets its own source, so a request's timeout and cancellation behave exactly as before.

The same sweep covers the sibling providers. That includes the Dropbox-style one with `PostAsync`, the Instagram one and the Facebook one. It also fixes `PrintJobCancelTocken` and `PrintSucceded` in the print view model. Those two are probably public or bound properties, so any XAML bindings or other callers that use them by name still need a look. Renaming them is a real API change, unlike the private fields. There is nothing behavioural to test for the timeout rename. What matters is that the build succeeds with no leftover `_httpTimout` references, and that print bindings still resolve after the property renames.